The blob business file still imports namespaces it no longer uses, such as the domain services and the service host. These stale imports couple the business layer to the host project and clutter the file. The file should import only what it actually uses.

Right now this file, which appears to hold the blob business logic given the Blob alias to the DTO type, has using directives for Qualetec.DorlaBex.Domain.Services and Qualetec.DorlaBex.Service.Host. Nothing in it probably needs either one any more. The Service.Host reference is the worse of the two. Business code should not depend on the hosting project, and that dependency can block a cleaner split of the business contracts, such as IBlobBusiness, into their own assembly. Sibling business files carry the same leftovers, so I am cleaning them up together rather than one file at a time.

I am dropping just those two directives. I am not swapping in wildcard imports or restructuring anything. The Blob alias, the DomainConverter import and the rest stay as they are.

One risk is that some extension method or type still resolves only through those namespaces. A build is the real check. If it fails, I add the specific type the code needs instead of restoring the whole namespace. No behaviour changes, so the existing blob tests should pass unchanged.